The SigPerson class, which builds FullName from a certificate's subject name, is hard to read. The constants for the name-and-patronymic attribute misspell "patronymic" as "Patrynomic". The second constant has only a numeric suffix to tell it apart, though it holds the Russian-language label. The index variables are called secondIndex and secondIndex1, which says nothing about their roles. I want the names cleaned up so the parsing logic explains itself, and the behaviour must stay exactly the same. The same kind of naming cleanup is happening elsewhere in the crypto code.

Today the constructor taking a certificate reads certificate.SubjectName.Name. It returns early unless the string contains "SN=" and at least one of "OID.2.5.4.41=" or "Имя, Отчество=". It then takes the text after "SN=" up to the next comma, or to the end of the string, as the last name. Next it looks for the OID form of the name-and-patronymic marker and falls back to the localized label, taking the text after the marker up to the next comma or the end. FullName is set to the last name, a space, and that value. The whole block sits in a try with an empty catch.

The problem is naming, not logic. "Patrynomic" is a misspelling. "NameAndPatrynomicIdentifier2" hides that it is the localized form of the same attribute. secondIndex and secondIndex1 are really the start and end of a substring, and they are reused for both fields. I'll rename them to NameAndPatronymicIdentifier, LocalizedNameAndPatronymicIdentifier, startIndex and endIndex. I could pull the repeated find-value-up-to-comma pattern into a helper, but that changes structure. This is meant to be a pure rename, in line with the renames happening in the neighbouring crypto files, so I'll keep the control flow untouched.

Since the constants are private and the variables are locals, nothing outside this class should break. The string values of the constants must stay byte-for-byte identical, including the Cyrillic label, its comma and space, and the trailing "=". The odd edge cases stay as they are. Matching is by plain IndexOf, so "SN=" could match inside another attribute. A value containing a comma is cut at that comma. The empty catch still swallows failures. I'm deliberately not addressing any of that here.

For tests, I'd pin down the current output so the rename is clearly behaviour-neutral. That means a subject with SN and the OID marker, one with SN and only the localized label, each marker as the last attribute so the end-of-string branch is taken, and a subject missing SN. The last case should leave FullName as it was before this constructor's parsing.